The example host shows code completion only by wiring a hand-written provider into a plain text notes document. That provider keeps a fixed word list ("alpha", "alphabet", "beta") and finds its own candidate word and does its own insertion. It never exercises the editor's built-in completion, which draws on the code definition's symbols. I want the example to offer completion inside the script itself, fed by the host language's built-in functions, with the editor doing the insertion. The walkthrough and its checks should show what a real host gets, not a bespoke provider most hosts would never write.

Today the example builds an ExampleCompletionProvider and assigns it as the CodeCompProvider of the notes document. It then types "al" over the snippet placeholder and checks that choosing the second item gives "alphabet". The provider reimplements candidate-word scanning, filtering, and insertion through SelectSearchResult and ReplaceSearchString. ExampleCodeDef meanwhile only adds keywords, so the script document has no symbols to complete. The demonstration therefore misses the path real hosts take. I plan to give ExampleCodeDef a few functions through AddSymbols, namely angle, length and lerp, and call BuildSymbolLists, then delete the custom provider entirely rather than keep it as a second path alongside.

In the script, I click before the ';' at column 16 of line 7 and type " + le", then press Ctrl+Space. Down and Enter should leave "    return speed + lerp;". The test elsewhere pins the offered order as length, lerp, angle, so the second entry is lerp. Completion names item kinds through Language, which the host starts, so the example's setup and the test helper both need Language.Initialise() after MacroExpansion. Otherwise the popup probably has nothing to name kinds with. Afterwards I reset the script with SetText(Source) and ParseRegions so later steps still see the original text.

The notes document loses its provider. The snippet step now ends at its placeholder. The test should pin that the line reads "(v)" with "v" selected after an Idle, in place of the old "be"/"beta" completion. The test's assertion that the notes document's CodeDef is not ExampleCodeDef goes too. The remaining read-only line steps stay as they are. Other callers of ExampleCompletionProvider still need a check before I remove it.